The tab-drawing code in the VenomIDE2 tab control has two small untidy spots. A title-drawing call casts the rectangle's X and Y to float for no reason, and the comment on CloseBoxIndex misspells MouseEventArgs. Clean both up so the code reads clearly, with no change in behaviour.

In OnDrawItem the title is drawn with g.DrawString at new PointF((float)r.X, (float)r.Y). The PointF constructor takes floats, and if r.X and r.Y are ints or floats they convert to float on their own, so the casts are only noise. Dropping them keeps the same overload and the same pixel position. I am keeping the PointF call and not switching to another DrawString overload or to TextRenderer. That would change how the text is measured and drawn, and this pass is meant to tidy, not to change rendering.

The summary on CloseBoxIndex says "MouseEvenet args". It should name the real type, MouseEventArgs, so it matches the parameter. Nothing else in the file needs to change. This goes with the naming cleanups elsewhere in the project. Behaviour is the same, so no new test is needed. A quick look that tab titles still draw in the same place is enough.